The execute-type enums list several names for the same action (Add, New, Create, Insert, and similar; Edit, Modify, Update; Show, View, Read). Each name currently has its own value, so a form opened with a synonym behaves differently from one opened with the main name. All synonyms should behave exactly like their main mode.

Today every member of ExecuteType and DataFormExecuteType gets its own sequential value. Any check such as executeType == ExecuteType.Add misses callers that pass Create, Insert, eCreate or ExecuteForCreate. The same happens with Edit against Modify, Update and eUpdate, and with Show against View, Read and eView. Rather than widen every comparison across the project, I make each synonym an alias with the same underlying value, so existing equality checks match. In ExecuteType, New, Create, Insert, eCreate and ExecuteForCreate become Add. Modify, Update and eUpdate become Edit. View, Read and eView become Show. CreateByTemplate and LinkedEdit stay distinct. In DataFormExecuteType, CreateByTemplate becomes Add, Nothing becomes Edit, View becomes Read, and both Creating and ExecuteForSelect become Select.

The numbering shifts, so any place that stores or transmits these values as integers needs a look. ToString and Enum.GetName on an aliased value may return any of the equal names, so nothing should depend on the name. Switch statements with separate cases for aliases will stop compiling because of duplicate labels, and these probably need merging elsewhere. Tests should check each alias against its target, for example ExecuteType.Create == ExecuteType.Add and DataFormExecuteType.Creating == DataFormExecuteType.Select. They should also check that CreateByTemplate, LinkedEdit and Clone stay distinct.